The updater hardcodes the backslash when it strips the application path prefix from file names and when it takes a version number from a folder name. On systems with a different path separator, relative names and version parsing come out wrong. Path handling should work with the platform's own separator.

In this file, the update-set deletion list is built by removing StaticVariables.AppPath plus a literal backslash from each path. Version folder names are found with LastIndexOf of a backslash. Where the separator is "/", neither finds a match. The delete entries then keep their full absolute paths, and LastIndexOf returns -1, so the whole path goes into new Version. That throws, the catch swallows it, and the version is silently skipped. The fix is to build these from Path.DirectorySeparatorChar. I prefer that to normalizing slashes by hand, and Path.Combine does not help because this is prefix stripping, not joining.

The same literal appears in several other files: the archive-name check, the CommonPath trailing-separator trim, the Replace calls in the copy routines, and the version-folder scans. They all have to change together, or the relative names will disagree between files. One edge case: Replace strips every occurrence of the prefix, not only a leading one, and this stays as it is. A test should check that a file under AppPath becomes a relative name, and that a version folder parses, on each separator.